A damaged minion that looks for a hurt target to heal can currently pick itself, so healers tend to self-heal instead of helping nearby allies. Separately, a bomb minion that has finished its attack animation and exploded can keep running its update logic in the same frame. Healers should target other minions, and an exploded bomb should do nothing further.

The heal-target search walks every minion that CharMap.GetMinions returns for each coordinate and keeps the closest one whose Attackable is not at full health. The minion running the search is probably included in that set, because it sits in one of those coordinates. Its distance to itself is zero, so once it is damaged it always wins. The smallest fix is to skip `this` inside the existing loop. Filtering inside CharMap would affect other callers. If the healer is the only hurt minion nearby, isFound stays false, and whatever the caller does when no target is found still needs a look.

In the bomb branch, once Jive.IsFinished reports the attack animation done, the minion calls Explode() and then Destroy(gameObject). Destroy only takes effect at the end of the frame, so the rest of this update, or later callbacks in the same frame, can probably still act on a minion that no longer exists. Setting enabled to false right after Destroy stops that. Tests should check two things: a damaged healer standing next to a damaged ally chooses the ally, and a bomb explodes exactly once.